Mini-apps do not open local files the way the rest of the app does. When a mini-app asks to open a file, even a PDF, image, text file or video goes to a third-party app instead of the in-app viewers. A remote file opened from a mini-app is downloaded but never shown. A mini-app also cannot store a copy of a file it holds under a new key, because it only knows the file by its miniappfile:// path. Mini-apps should get the same viewers as native screens, see the downloaded file, and be able to save held files.

Today the app registers a FileViewerService as the IFileViewerService singleton in the main activity. That service is what picks the viewer activity for each kind: PDF, image, GIF, text, video, audio, web page, and a third-party app with the "正在启动第三方应用进行打开" toast for anything else. The mini-app runtime does not use it. The LocalFileOpener bridge call resolves its own ILocalFileOpener, and the current test shows that a text file opened that way ends up as an ActionView intent. So the in-app viewers are only reachable from native code that holds the viewer service directly.

The fix I prefer is to register the same FileViewerService instance as both IFileViewerService and ILocalFileOpener. That way there is one routing table and not a second one inside the mini-app runtime. I still need to confirm that FileViewerService implements ILocalFileOpener, and that the ILocalFileOpener it replaces has no other callers that rely on always handing off to another app. Because the viewers are now started on top of a MiniappActivity, pressing back has to return to the mini-app and not to MainActivity.

For remote files, RemoteFileService currently hides the download dialog, disposes the token and calls FinishCallback, but shows nothing. I want it to resolve ILocalFileOpener and open entity.FilePath once the download succeeds, before FinishCallback runs. It should do this only when entity is not null, so a failed download (the closed-port case) still reports "success":false and does not try to open anything. Resolving through DependencyResolver keeps RemoteFileService platform-neutral. That requires the Tallara.Mobile.Core.Dependency using.

The DocumentStorage bridge has a separate problem. On SAVE it passes input.FilePath straight to documentStorageService.Save. A page, though, only ever holds the mapped miniappfile:// value that miniappTempFileManager.Add gives back. I need to pass the value through miniappTempFileManager.Get first, so the real path reaches storage. The returned value should still be re-mapped with Add, as it is now.

The mini-app file-viewer test should now open a MiniappActivity and issue every open through Call("LocalFileOpener", …). It should assert that each kind lands in its viewer and that back returns to MiniappActivity. It should keep the check that the video player's setUp got the clip path, and the check that the static cover URL loads in FileWebViewerActivity's WebView. For the no-viewer case I will use a realistic unviewable kind like table.docx instead of an invented extension. The assertion is still that the toast is shown and that the ActionView intent's data ends with the file name. The remote-open test should expect FileTextViewerActivity right after the download, with the stored bytes matching the content. After pressing back, it should do a DocumentStorage Get to obtain the miniappfile:// path, Save it under "lesson-copy", and check the bytes stored under that key.

Alongside this, mini-app HTTP requests should actually send the page's headers. HttpRequestInput already accepts a Header, but the handler never reads it. So GetAsync, PostAsync, PutAsync and DeleteAsync in the API client gain an optional headers argument applied with WithHeaders, and the handler passes input.Header to them. The stale comment on HttpRequestInput can go. The bridge test should check that an X-Page header arrives at the server. The bridge test for unknown events should state what is true of the bridge: no reply is sent for callbackId c2, and the next GetMiniappInfo call answers with the caller's own name and id.